The TCP server part of the SCO plugin no longer builds against the current cash-desk libraries. Several namespaces it imports no longer exist. Receipt and DeviceManager are now classes that hold nested types rather than namespaces. Other imports are simply unused. The plugin needs to compile again with no change in behaviour, so the self-checkout server can keep being built and shipped alongside the updated cash desk.

This file imports QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt and CashDeskSys.DeviceManager as namespaces. In the cash-desk assemblies both are now classes, and the types the server uses are nested inside them; DeviceManager, for example, is a partial class with a nested PrinterManager. A plain using on a class name fails, so I'll switch both to using static. That brings the nested types into scope without touching every reference in the body. The alternative is to prefix each use with DeviceManager. or Receipt., but that spreads churn through the whole partial TcpServerManager and gains nothing.

The file also imports namespaces it probably no longer needs, or that are gone: DataContainers, Device.Maserati...FiscalPrinter, Visual.BarCodeManager, MP2003.Classes, ModuleExchange, ServiceCommon, TransmissionInformationWrapper, Common.Response and ModulsExchange. I'll drop them. The GoodInfo and SearchParam aliases most likely existed to settle a clash with BarCodeManager. Once that import goes, the alias for GoodInfo should no longer be needed. SearchParam still needs a check to see what the file uses and where it now resolves. using static can bring in nested names that collide with types from Domain or ReceiptWrapper. The sibling files show this risk: some of them add explicit aliases for Article and CashProfile. I'll let the compiler report any ambiguity and alias only where it does. The other TcpServer partials and DomainCommon need the same treatment. The check is a clean build of the plugin, plus a quick request through the TCP server to confirm nothing behaves differently.